In the account properties dialog, adding a user name fails when any loaded account has no user-name list. The duplicate check walks every account's names and breaks on such an account. An account without a list should count as having no names, so the new name is added normally.

When btnAddUserName adds a name, the handler refuses it if lstbxUserNames already holds it. It also refuses it if any entry in _accounts has it in UserNames while carrying an AccountID different from the stored _account.AccountID. The Count lambda calls acc.UserNames.Contains directly. An AccountValue whose UserNames is null, which a caller can plainly pass in, therefore throws before the refusal or the add is reached. The least intrusive fix is to guard inside the predicate so a null list reads as holding no names. Normalising null to an empty list at load would also work, but it would change the data the dialog keeps, and the aim is to leave the given data untouched. I'll also extend the comment that describes the rule.

A test should open the dialog with one account whose AccountID is "1" and whose UserNames is null. It should type "ann", click btnAddUserName, and assert that the list then holds exactly "ann".